When an object that has already been placed and moved on the canvas is added again while the canvas is zoomed, it shows up at the wrong spot. Its stored position is divided by the zoom factor a second time, so it drifts away from where the user left it. A previously positioned object should reappear exactly at its saved coordinates at any zoom level.

Right now the method takes x and y from the drop point. If the object already has a stored PositionX and PositionY that are both greater than zero, it overwrites x and y with those values. Only after that does it build zoomcanvas from the zoom percentage and divide x and y by it. The result is then written back into objeto.PositionX and objeto.PositionY. The stored position was saved after an earlier division, so it is already in unzoomed canvas units. Dividing it again scales it a second time. At 100% this makes no difference, but at any other zoom the object jumps, and it can keep drifting with each re-add.

The fix is to move the check for an existing position so it runs after the zoom division. Fresh drop coordinates still get unzoomed, and the saved coordinates are used exactly as stored. I'd rather do this than multiply the stored value by the zoom before dividing, because that is a round trip through floats for nothing.

The condition stays at strictly greater than zero. An object stored at exactly 0 on either axis is still treated as new, same as today.

A test should add a previously positioned object at something like 50% or 200% zoom and check that PositionX and PositionY come out unchanged. It should also check that a new drop is still divided by the zoom factor. The code that passes x and y on to canvas.AddItem probably needs a look to confirm it expects unzoomed values.